Two sync problems show up between devices. First, when a picture belongs to a chapter, the other device is not told that this chapter's pictures changed, so the chapter screen does not refresh. Second, when a chapter trashed on one device is later restored, another device whose late edit to that chapter was refused brings the chapter back with its own stale local content, not the server's. A restored chapter should return exactly as the server holds it, and image changes should be reported against the chapter they sit on.

Today a pulled image change is marked by adding change.ParentId or change.Id to changes.Images. That set is meant to hold chapter ids, but ParentId is not necessarily the chapter, so a screen watching a chapter never hears that its pictures changed. I want Mark to look the image up and add its ChapterId. An image on no chapter should mark its work in changes.Works instead. A purge is the awkward case: once ApplyTombstone has run, the store no longer holds the image, so I read it before the tombstone and pass it into Mark. That means Mark can no longer be static.

For restores, ApplyRemoteChapterField only flips the deleted state, and a restore leaves the fields alone. A device whose edit was refused while the chapter sat in the trash keeps whatever its local body was. The server sends the whole chapter with a restore, so on restore each chapter field should take the server's value unless an edit for that field is still queued. To avoid duplicating the per-field switch, I pull it out into a Take helper that sets the field and bumps the local version. The normal field path then calls it and sets the rev only when it succeeds.

The tests should pin both behaviours. The image test attaches the picture to the chapter and asserts that the other device's seen changes list that chapter in Images. The trash test makes B's late edit a body edit, restores the chapter on A, syncs, and checks that both devices hold the same BodyJson.